The crew menu still talks to the game server over plain http when it checks the player's crew, lists unfilled crews and searches by invite code. Every other server call in the game is being moved to https, and these three crew requests need to follow so that all traffic uses the same scheme. The endpoints, form fields and responses should stay exactly as they are.

In this part of `Game` there are three coroutine steps that build request URLs with `RuntimeServices.op_Addition`. Each joins a fixed "http://…/System/" prefix, `App.SystemName` and a script name. CrewCheck posts a form holding `Settings.DeviceID`. CrewUnfilled is a bare GET. CrewSearch posts `InviteCode` taken from `CrewSearchInput.text`. Each then yields on the `WWW`. The only problem is the hard-coded scheme in the prefix. The matching calls in the other `Game` partials and in `Menus` have the same problem and are getting the same fix, so I am keeping this file in step with them.

I could pull the base address into one shared field. The code around it, though, builds every URL inline, and the sibling files keep their inline literals too. So I will change just the scheme in each literal and leave the concatenation shape, `App.SystemName`, the script names and the form fields as they are. This keeps the change small and matches the rest. The host has to answer on https, or these calls will fail; if they do, they go down whatever error handling already follows each yield, which I still need to check. A test should assert that each built URL begins with "https://" and that the path and form fields match what was sent before.